Winning a level should open the level result dialog with the stars collected in that level and remember the best star count for it. The level controller now takes its level number from the scene it runs in, so it only works inside a level scene. The level tests also leave two behaviours unpinned. A faucet that is switched off and on again must pour only what is left of its yield, then stop. A bee that reaches the hive late in the wait before a win must still cancel that win and trigger the retry.

Three tests in LevelTests need to follow the game as it will behave. The star test creates a GameController on an empty stage. Once the controller's Awake reads the level number from the active scene's name, stripping "Game" and parsing the rest, an empty stage gives it nothing to parse. That test therefore has to load "Game1" before it adds the controller. The controller also starts listening for GAME_WIN and opens the result dialog when it fires, so other tests that raise a win are probably affected as well. I need to check them.

The faucet test gives the horizontal pipe a yield of 100 and clicks three times, reading 0, 6, 6 drops. That shows the switch starts and stops the pour, but it never shows the pour has a limit. I'll lower the horizontal pipe's yield to 10 and add a fourth round. That round reads what the pipe pours after the third click turns it back on, and 30 frames are enough to pour past 10 if nothing stops it. The expected counts become 0, 6, 6, 10. This pins two things: a restart continues from what is left of the yield rather than starting over, and it halts exactly at the yield. The vertical pipe keeps 100 and must still stay inactive.

The bee test currently drops the bee 30 frames after BEE_START. It checks the hive 80 frames later, then checks the win count after 20 more frames. That tests an early bee only. I want the bee to land late, about 1.4 s into the 2 s wait. If a frame is 0.02 s, which the numbers seem to imply, that is 70 frames. After 25 more frames there must still be no GAME_WIN. After another 55, the win that was due at 2 s must be gone when the bee came, and the retry must have reloaded the level at 2.4 s. Only then do I assert that the hive is gone exactly when the bee came.

Moving the hive assertion to the end is deliberate. It then checks the final state after the window closes instead of a midpoint. When the bee stays away at (0, 5), the win must still arrive exactly once. That keeps the test from passing on a game that simply never wins.